Many stub methods in this C# add-in namespace (sdinadditm_) declare a local variable, set it to null or an empty string, and return it at once. They return IControl, IGlobalVariable, data-item values and URLs. The locals add noise, raise "variable could be inlined" style warnings in code analysis, and make readers wonder whether logic was meant to fill them in. I want these placeholders to read as what they are, simple default returns. Each method must keep its signature, its try/catch structure and its return value exactly as today.

Right now a group of methods in this namespace share one shape. Inside a try block they declare a typed local: an IControl named oControl set to null, an IGlobalVariable named oGlobalVariable set to null, or a string named sDataItemValue or sURL set to "". Then there is a blank line, and then they return that local. Nothing between the declaration and the return reads or changes it. So the value each method hands back is fixed: null for the control and global-variable getters, and an empty string for the data-item and URL getters.

These locals are not the result of any bug. They are probably placeholders from a template that was never filled in. Either way, a reader or an analyser sees a variable that seems to matter, and it doesn't. With this many repeats, scattered in several places through the file, the noise adds up. I want each of these methods to state its default directly.

The fix I'm going with is to return the literal directly: return null; for the reference-typed getters, and return ""; for the string ones. I thought about two other options. One is to drop the try/catch around these bodies, since a bare literal return can't throw. But the catch blocks exist in every method, some named exx and some ex, and whatever they do with the exception is beyond what I'm touching here. I'd rather keep this change purely local to the return statement so the structure stays recognisable next to the methods that do real work. The second option is to use string.Empty instead of "". It means the same thing, but the existing code already uses the "" literal, so I'll keep that for consistency.

On edge cases, the type of each returned expression has to keep matching the declared return type. null converts implicitly to both IControl and IGlobalVariable, so the reference-typed methods still compile with no cast. For the string methods the value stays the empty string, not null. Callers that check for "" or call string methods on the result therefore behave exactly as before. I'll leave anything outside the try blocks, including the catch bodies, alone.

Since only the method bodies change, no callers need updates and no signatures move. I should still search the project for any other methods with the same declare-then-return pattern that I might have missed. I'll treat those separately if they turn up, and I won't assume this file holds them all.

A test here should pin down that behaviour is unchanged. Each of these control getters and global-variable getters should return null. Each data-item and URL getter should return a non-null empty string. The empty-versus-null distinction is the part that's easiest to break by accident if someone later "simplifies" further, so asserting String.Empty equality rather than IsNullOrEmpty is worthwhile.